DefaultFieldBodyFactory decides whether a header field should be parsed as an address list, and today it does this by scanning the whole list of address field names on every header. It also converts each name to a string again for every comparison. Header parsing runs for every field of every message, so this check should be a cheap case-insensitive lookup. The results must stay the same.

Right now CreateFieldBody loops over the sAddressFields array of ByteString names (From, To, Cc, Bcc, ReplyTo, Sender and the Resent variants). For each one it calls ToString() and compares the result to fieldName with StringComparison.OrdinalIgnoreCase. On a match it returns an AddressList, otherwise a plain FieldBody. So every call does a linear scan plus a ToString allocation per entry, and non-address fields, which are probably the common case, pay for the full scan. The names are fixed, so I can convert them to strings once in the static initializer. I'll keep them in a HashSet<string> built with StringComparer.OrdinalIgnoreCase, which gives the same ordinal, case-insensitive semantics as the old comparison.

I'm building the set from the existing FieldName constants with Select rather than writing out string literals, so the spellings stay defined in one place. That needs System.Linq and System.Collections.Generic. The return types and the fallback path stay the same. Tests should check that mixed-case names like "reply-to" or "RESENT-FROM" still give an AddressList, and that an unrelated name like "Subject" still gives a FieldBody. A null fieldName needs a look: the old loop would simply fall through to a FieldBody, but HashSet.Contains may behave differently with a null argument, so a test should pin down what happens.